When an add-on is upgraded, its sequence is moved above the highest all-digit Code found in its tables. Some tables hold long time-stamped codes, such as a shift plan year's days, that the sequence never produced. Those codes push the sequence to values that no longer fit into int fields like a routing's BxID. The sequence should only be set above codes it could actually have issued.

InitializeSequenceServiceFromExisting goes through the add-on's tables and skips any that information_schema says do not exist. For each remaining table it takes MAX(CAST([Code] AS DECIMAL(20,0))) over rows whose Code matches ^[0-9]+$, and keeps the largest result in highest. That pattern accepts any run of digits. Codes written by SetCodeAndName are time-stamped and all-digit, so they pass the filter and become the maximum. The sequence then jumps to a value far above anything it has handed out. Its numbers go into int fields such as a routing's BxID, so the next number probably overflows those fields.

The fix is to narrow the regex to ^[0-9]{1,9}$. Any nine-digit number stays under the int limit, so codes of ten or more digits are not counted as sequence numbers and are ignored. A lookup table of known time-stamp sources would be more fragile than a length rule. One edge case is a nine-digit sequence code near the int limit. It is still counted, which is correct. Leading zeros count toward the nine digits, which is probably harmless. I'll also update the summary to explain this limit. A test should seed a table with a short numeric code and a long time-stamped code, then check that the sequence starts just above the short one.